The shared test scene setup builds spots with only their cat. Their NPCs, the cat's aid sign, and the dialog, task, award and mini-game prefabs are missing. Each NPC or mini-game test file therefore builds and registers its own copy of spot 2001. These copies duplicate each other, and a test only works if it registered the right one. Every test should get spots and prefabs that look like the real ones, with no per-test setup.

Right now the Scenes setup registers the money, fish tips and unlock-fish-tips prefabs. Its spot builder gives each spot a cat with animators and then returns it. NpcTests re-registers Spot_2001 in its constructor with two NPC objects under NpcControl, along with the dialog, choice, commit and award prefabs. MiniGameTests has a Register() that makes another Spot_2001 with a btnAid sign at (300,300) and a MiniGameZone. The two Spot_2001 versions each lack what the other adds, so the fixture a test sees depends on which file set it up. I'll move all of it into one helper. The prefab registration runs at the end of the common Register. The spot builder calls a second step just before it returns the spot, so every spot gets its NPCs and the aid sign.

The NPC ids for spots 2001–2005 come from a table, and 2006 has none. The helper therefore guards the table index by its length. Adding the aid sign needs the cat to be built already, which is why the call comes after the cat is set up. After this the test classes drop their local builders. The mini-game test's ClickAid should read the sign's position from CatAnimatorCtrl.Instance.exclamation and stop using a hardcoded vector. The NPC and mini-game tests should pass with no per-class registration.